When the community firmware-data server can't be reached, the finder breaks. Two things fail: fetching the list of already-known v values before a search, and loading the models list. The network error is not handled, so a search can't start and the model data can't load. The tool should keep working without that server. It should treat no v as known and show an empty model column, and it should still log what went wrong.

Right now, before a search, the code opens a WebClient from Utils.GetWebClient. It downloads the known-v range for v_f_min to v_f_max, splits the response on newlines, and stores the result in known_v_list. The models method works the same way: it opens a stream to models.list and reads it line by line into returnList. Neither call is guarded. A DNS failure, a refused connection or an HTTP error throws a WebException, and nothing here catches it. Because the server is a community service and not part of the tool, it being down shouldn't stop the tool from working.

I'll wrap each existing using block in a try/catch and log e.Message through Logger.e. Both lists are already initialised empty before the network call. So when the call fails, known_v_list stays empty, meaning nothing is treated as known and the search carries on. The models list comes back empty. I'm keeping the using blocks inside the try so the connection is still closed on every path. The existing comment says this matters because an open connection blocks later requests to the same host. I'll catch Exception rather than just WebException, because the StreamReader and the URI handling can throw other types too. I'll add a comment at each site explaining what the fallback means.

One edge case: if the models stream fails partway through, returnList keeps whatever lines were already read. Callers of the models list probably cope with an empty result, but that still needs a look. A test should point both URLs at a host that can't be reached. It should check that the search still starts with an empty known list, that the models method returns an empty list, and that both failures are logged.